In the lifestyle analysis control, dialogs shown modally are never disposed once closed. This covers transaction edit forms, the import/export dialog, the report-selection dialog and the report viewer windows. Since ShowDialog does not release a form's window handle or resources, repeated use leaks handles and memory. Each modal form should be released as soon as the user closes it and its results are read.

Right now ucLifeStyleAnalysis creates a form, calls Init with lTransID or sets it up, and calls ShowDialog. In the import/export and report paths it also reads properties afterward, such as the outcome that triggers OnImportExport(CDFEnum.ImportExport.ExportLSA) or the from/to dates passed to LoadLSAnalysisReport. It then lets the form go out of scope. A form shown modally is only hidden on close, not disposed, so its handle and child controls stay alive until finalization. Opening these dialogs many times in a session accumulates them. Other places in the project have the same pattern with FrmCompany, FrmStatement, frmTextDisplay and file dialogs, and they need the same treatment.

I'll call Dispose right after each form is finished with. Inside the With blocks, that means after the last read of its properties. For the selection dialog that launches frmRptViewer, the viewer is disposed first and the outer dialog at the end of its With block. A Using block would be the more idiomatic choice and would also cover exceptions. Still, matching the existing With/ShowDialog structure keeps the edit small and consistent with the sibling files. One edge case remains: if Init or ShowDialog throws into the Catch, the form is not disposed on that path. That is acceptable for now but worth noting. A test should confirm that after the user closes each dialog the form reports IsDisposed, and that results read after ShowDialog are still correct.